The plug-in cannot get at the runtime object or the cash device collection through the SiteCash object. It also cannot subscribe to SiteCash's notifications through the class it holds: credit status, display text, sessions, zone crossing, balance, escrow and inpayment. The plug-in needs both. It casts the runtime object to IGarmeVan4 and the device collection to ICashDeviceCollection3, and it reacts to those events. Please expose both on the SiteCash class, matching what the COM object provides, without disturbing calls that already work.

The class today declares extern, InternalCall members for the ISiteCash methods up to ShowRuntimeMenu (DispId 0x89). After those comes a block of members that carry no DispId and are reached through the IPluginBase vtable, ending with Stop. Meanwhile the ISiteCash8 and ISiteCash9 interfaces are gaining two read-only properties, GarmeVan and Devices, each returned as an IDispatch-marshalled object. A new SiteCash coclass interface combines ISiteCash9 with _ISiteCashEvents_Event. The class probably implements these interfaces, so it has to declare the two properties and all fourteen events. Without them the COM-backed class offers neither the objects nor the events.

I place GarmeVan and Devices right after ShowRuntimeMenu, in the same order as the interfaces, and before the IPluginBase block. That block's comment says its order must stay as declared, so I don't interleave anything into it. The properties use the same IDispatch return marshalling as the interface declarations, and like those they carry no DispId. I should check that this is what the object expects. The events go at the end of the class as extern events, so subscription goes through the runtime's event provider rather than hand-written add/remove code.

The event delegate types are leaving the file that holds the event provider. I still need to confirm they are declared elsewhere with identical signatures. The sink helper unmarshals through them, and OnZoneCrossing's fIsClient is documented as a short, not a bool.

A test should show that GarmeVan and Devices return non-null objects that cast to IGarmeVan4 and ICashDeviceCollection3. It should show that adding and removing a handler, for example OnInpayment with its double and int arguments, advises and unadvises cleanly. It should also confirm that Stop and the other IPluginBase members still dispatch correctly.